The Android checkbox renderer can still apply a checkbox image after that image load has been superseded or the renderer has been disposed. It does this when the result is waiting to be posted to the main thread. A cancelled or abandoned image load should never touch the control. This avoids stale images and work on torn-down renderers.

Today the drawable update builds the state-list drawable and checks `token.IsCancellationRequested` once, on the background path. Only after that check does it post a lambda with `Device.BeginInvokeOnMainThread`. The lambda sets `Control.CheckboxDrawable` and calls `Element.NativeSizeChanged()` unconditionally. So a cancellation that arrives after the check but before the main thread runs the lambda is ignored. An older request can overwrite a newer one's drawable, or the lambda can run against a renderer that has already been disposed. Dispose also only clears `Control.Listener` and never cancels a pending load.

I am moving the cancellation check inside the posted lambda. The check then happens on the main thread right before the control is touched, and because cancellation is probably requested from the main thread too, there is no remaining gap. Keeping the early check as well would save a post, but it is redundant. I am also calling `CancelDrawableUpdate()` in Dispose. I still need to confirm that it cancels the current token source. A test should cancel between building the drawable and the posted callback running, and confirm the drawable stays unchanged. Disposing mid-load should likewise leave the control untouched.